When the player's stored Island PvP territory name does not match any territory in the active topology, the territory reward comparison popup fails. Its hourly (duration) and daily reward lookups dereference the missing territory, so the popup breaks instead of opening. The wanted behaviour is that an unknown or stale current territory counts as having no reward: the popup still shows the chosen territory's rewards and compares them against nothing. The other Island PvP views that read the current territory's rewards need the same tolerance.

In this popup I look up `cUD` through `GetTerritory(topologyName, GetPlayerIslandPvPTerritoryName())` and then pass `cUD.difficulty` to both `GetDurationRewardForDifficulty` and `GetDailyRewardForDifficulty`. If the name is stale or the topology has changed, `GetTerritory` probably returns null, and the first `.difficulty` access throws. I don't want to drop the popup or hide the comparison, because the chosen territory `itd1` is still valid and its rewards are worth showing. The simplest model is that a missing current territory has a reward of 0 hourly and a null daily loot table. The existing "+/-" formatting then shows the full chosen reward as a gain, for example 120 against 0 gives "120 (+120)". I guard each call with a null check at the point of use, not with an early return, so the rest of the layout runs normally.

The daily comparison code further down then receives a null `currentDaily`. I still need to check that it handles null without dereferencing, either by treating it as empty or by skipping the comparison. The same dereference exists in the other views, so I apply the same guard there. In the view that detects a lost territory, I also skip the previous-territory check when the territory is null, because it reads `territory.territoryName`. Tests should cover a player whose territory name is absent from the topology: the popup opens, the hourly delta equals the full chosen reward, and the daily section renders without throwing.